The signal drawing class refers to enum members that do not match the shared drawing enums the other chart objects use: the line style, the draw mode, the mouse button flag, the signal kinds and the palette entries. It should use the same enum vocabulary as its sibling drawing objects, so that it builds against the shared types. Its behaviour must stay the same: XOR drawing while dragging, a white outline for the two main entry signals, the same up/down orientation for each signal, and signal colours taken from the palette.

CDrawSignal sets up the PCD device using names like enuLineStyle.enuLSSolid, enuPCDDrawMode.enuDMInvert and enuDMCopy. It tests the mouse button against enuMouseButtons.enuLeftDown. It switches on the four signals enuSignalBuyLong, enuSignalSellShort, enuSignalBuyCover and enuSignalSellLong, and it reads enuPalUp and enuPalKeyDown from the palette. The drawing objects being brought into line with this one, the sine wave and the line object, now use enuPCDDrawMode.enuDrawXorPen and enuDrawCopyPen, and the sine wave uses enuLineStyle.enuLineStyleSolid. So the shared enums probably use that naming, and this class has drifted from it. I mean to map each name onto its counterpart in the shared enums rather than add aliases. Extra enum members would only keep two vocabularies alive.

The draw mode and line style are a plain one-to-one swap. Invert becomes the XOR pen, copy becomes the copy pen, and solid becomes enuLineStyleSolid. I swap them in both places: the main draw routine, and the selection-highlight routine that saves and restores DrawMode, LineStyle and LineWidth. The comment about drag erasure depends on XOR semantics. Both still follow mbMouseIn, so MouseUp can still erase the drag image by drawing the same shape again. The left-button test becomes enuMouseButtons.enuLeftButton. It is still a bitwise And against nButton, so it works only if that member has the same bit value as the one it replaces. I need to check that.

The signal mapping needs more care. I map buy long to enuSignalsLong and sell short to enuSignalsShort. Buy cover and sell long become enuSignalsReinforcingLong and enuSignalsReinforcingShort. SigSign must still give +1 for the two "long-side" values and -1 for everything else, unlisted values included. Long and ReinforcingLong take the places of BuyLong and BuyCover, so orientation is kept. The white outer line and the inverted-background line colour still go to the pair that was buy long and sell short, now Long and Short. The white fill still goes to the two reinforcing signals.

For the palette I use the signal-specific entries in place of the generic up/down ones. The short fill and the reinforcing-short line take enuPalSigShort where they had enuPalKeyDown. The reinforcing-long line takes enuPalSigLong where it had enuPalUp. The long fill stays a hard-coded green, and the background inversion still reads enuPalBackGround. Colours now follow whatever the palette holds for signals. I should confirm those entries are filled in wherever the palette is initialised, or the markers may come out black.

Some things stay as they are. The doc comments still talk about "buy long", "sell short" and "buy cover". They still describe the right signals, but I may reword them to match the new names. The selection-highlight routine assigns the IIf result straight to DrawMode without the DirectCast the main routine uses. I'll keep that as is and check it still compiles under the project's Option Strict setting. Other callers that pass these signal or draw-mode values into CDrawSignal probably need the same renaming, and I'll search the project for the old names.

A test should pin down several things. SigSign should return 1 for Long and ReinforcingLong and -1 for Short, ReinforcingShort and an out-of-range value. GetFillColor should return green for Long, the SigShort palette colour for Short and white for both reinforcing signals. GetLineColor should return the SigLong and SigShort palette colours for the reinforcing pair and the inverted background for Long and Short. Drawing with mbMouseIn set should leave DrawMode on the XOR pen, and copy pen when it is not set. A left-button mouse-down should store the original geometry.